The refund voucher prints wrong details in its list of refunds. Every row's Amount column shows the total advance received instead of what was refunded in that entry. The refund mode can also carry over from one row into the next. Each row should show its own mode, such as Cash or Cheque with bank and cheque number, along with its date and its own amount, so the voucher matches the actual refunds.

In the refund table of Insurance_CashReceiptPrint, the code loops over dt.Rows and writes one table row per refund. The Date cell reads RFD_DATE from the current row, which is correct. The Amount cell, however, formats totalAdvancereceived, a single figure that is the same for every row. So a voucher with a 1500 cash refund and a 3250 cheque refund shows the same wrong number twice. The mode text has a separate problem. refundtype is declared once, before the loop, so whatever an earlier row put into it is still there when a later row is handled. Whether that value carries over or builds up depends on how the row code fills it in, which I still need to check.

I will move the refundtype declaration inside the loop so every row starts from an empty string. I prefer that to clearing the variable by hand at some point in the loop body, because the scope itself then guarantees the reset. The Amount cell will print refundamount, which I still need to confirm holds the current row's refunded value. refundamt, which is read from refhosbank per row, is left as it is. A test should print a voucher with a cash row and a cheque row and check three things: each line has its own mode and amount, the net refund equals their sum, and the net refund in words matches that sum.